Duplicating a product in the product registration form misbehaves in two ways. If the user lacks the creation permission and the duplicate is cancelled, the loaded product is still left with an empty key and empty code. When the duplicate does go ahead, the duplication procedure receives an empty product key instead of the key of the product being copied. Separately, typing a short code that is not a valid integer makes the lookup throw instead of simply finding nothing. Duplication should leave a cancelled record untouched and pass the source product's key. A bad short code should just fail to load.

Right now, in the before-state handler, pressing Duplicar adds the DRTV_CADPROD_NOVO creation restriction and then at once sets myProduto.Pkey and myCad_Produto_Fixo.Codigo to empty. The objRestricao.Validar check runs only afterwards. If it fails, e.Cancelar is set, but the form is still holding a product that has lost its key and code. The existing comment even admits this. Later, the duplication step builds a Stored_Procedure and passes myProduto.Pkey as @prod_pkey. By that point the key has already been cleared, so the procedure is called with an empty string rather than the source product's key.

The clearing itself is needed: it is what makes the loaded record save as a new product. So I don't want to drop it, only reorder it. I'll move it into the branch that runs after Validar succeeds, guarded by the Duplicar button check, so a refused duplicate never touches the record. Before clearing, I'll copy the source key into a new private field, myPkey_Origem_Duplicacao, and give that field to the procedure in place of myProduto.Pkey. I considered running the procedure before the clearing, but the clearing has to happen in the before-state event so the CRUD switches state with an unkeyed record. Carrying the source key in a field keeps that timing intact.

The field starts as an empty string and is overwritten on every approved duplicate, so it never carries a stale key into a later duplicate. I still need to check that the procedure call around @prod_pkey is reached only on the duplicate path. If it can run after some other action, it would now get the last duplicated key, or an empty string, where it used to get the current product's key. Another product form has the same clear-before-validate pattern and the same procedure call, and it needs the identical fix so the two screens behave alike.

The short-code branch calls Convert.ToInt32(e.Codigo_2), which throws on non-numeric text or values outside Int32 range. I'll switch to int.TryParse. Only when parsing succeeds do I set Codigo_Resumido and call Carregar_Por_Codigo_Resumido. Otherwise Carregado_Com_Sucesso stays false, which is the same result as a code that simply doesn't exist. TryParse accepts surrounding whitespace and a sign, much as Convert.ToInt32 did, so valid input keeps working. The other form's lookup gets the same treatment.

Tests should cover four cases. A duplicate refused by the restriction leaves Pkey and Codigo unchanged. An approved duplicate clears both fields and passes the original key as @prod_pkey. Two duplicates in a row each pass their own source key. A short code of letters, or one past Int32's maximum, loads nothing and throws nothing, while a valid numeric code still loads.